Notification text that uses the {ExtendMalwareName} placeholder never shows the detected malware's name. The parser does not recognise that name; it answers to a differently named placeholder instead. Templates should render the malware name so users see what was found.

In ParserParamsUtils, the branch that reads mapNotificationData for the detection is keyed on the string "ExtendPcName". It sits right after the branch that returns Environment.MachineName, so the name looks like a copy-paste slip. Templates write {ExtendMalwareName}, which no branch matches, so the placeholder probably falls through to the unknown-name handling. The fix is to compare against "ExtendMalwareName". I am not adding an alias for the old key, because nothing should depend on a misnamed lookup. The body of that branch stays as it is.

The test needs a realistic notification map. The host's data throws KeyNotFoundException for a key it does not hold, unlike a plain NDKStringMap, so I model that in a subclass. Then the parser has to go on to the special names rather than treat the key as present. The test registers a name under a DetectionID in ScreenHost's MalwareInfo.Known and checks that "{ExtendMalwareName} found" renders as "Trojan.Test found".